The Login and Help forms are moving out of the Sections hierarchy into the top-level Pelroto.Forms namespace. Alongside this, the IXRARIA-prefixed finance screens are being renamed to DIZAYN. Once the move lands, the received-cheque balance aging screen no longer builds, because it still points at the old locations. That blocks the whole project. The screen needs to follow the new layout and keep behaving exactly as it does now. F1 should still open the form's help page, grid layouts should still be prepared for the signed-in user, and the right-click ERP shortcuts should still launch with the current company's application path and name.

This form lives in Pelroto.Forms.Sections.Finance and reaches the login state by its fully qualified name. Each grid on the screen goes through uf.PrepareGrid with Pelroto.Forms.Sections.Login.CurrentUser: the main aging grid, the cheque card detail grid and the details grid. The popup menu handlers build the ERP launch arguments from Pelroto.Forms.Sections.Login.CurrentCompany. They append "\\WX\\D7APRUN.exe" to ERP.ApplicationPath and pass CompanyName together with DBTasks.ERPConnectionInformations.Period. ProcessDialogKey opens help with an unqualified new Help(this.Name) when F1 is pressed with no modifiers.

Login and Help are being relocated to Pelroto.Forms. The companion AllDetails form already points at Pelroto.Forms.Help, where it used to say Pelroto.Forms.Sections.Other.Help. So every fully qualified Login reference here becomes a dangling name. The bare Help probably stops resolving too, since it depended on the old namespace being reachable. None of this is a behaviour problem. It is purely a compile break caused by the namespace move.

I considered adding a using for Pelroto.Forms, or shortening everything to plain Login and Help, since the enclosing namespace chain already includes Pelroto.Forms. I'd rather keep this file's existing style. It writes the full Pelroto.Forms.Sections.Login path everywhere, and swapping in the new path keeps each call site self-describing and avoids collisions with any other Login or Help type that may be in scope. For the F1 handler I'll write Forms.Help. Because lookup walks outward from Pelroto.Forms.Sections.Finance, Forms binds to Pelroto.Forms. The using of System.Windows.Forms imports types, not a nested namespace called Forms, so it shouldn't interfere. I still want to confirm nothing named Forms is declared under Sections.

I need to touch every occurrence, not just the obvious ones. The menus include "Cari Hesap Kartı", "Belgeyi Aç" and "Çek Kartı". Two branches handle the giving account and the receiving account, chosen by whether the focused column name contains "Veren" or "Alan". Each of these branches references CurrentCompany twice in one expression, so a partial replace would still leave the build broken. Everything else stays as it is. The CARI00 lookup that doubles apostrophes in the account code keeps the same query text, and the module codes CARI00 and CKSN02 are unchanged, as is the Modül Kodu lookup.

Beyond this file, the rename of IXRARIA to DIZAYN touches the companion forms, their designer fields, the DBTasks finance methods and namespaces such as FormsDIZAYN_ReceivedCheckBalanceAging. Designer files and anything that opens these forms from the main menu probably need the same treatment. I also need to search the whole solution for remaining Sections.Login and Sections.Other.Help references, not just this form.

Verification is mostly the build itself, followed by a smoke run. Pressing F1 on this screen should open the help keyed by the form's Name, and Ctrl+F1 should not. Each of the three grids should load the signed-in user's saved layout. Right-clicking a row should offer the same menu entries, and they should launch D7APRUN.exe with the current company name and period. If any test harness covers menu construction, I'd assert the launch path is built from the same CurrentCompany the login form populates after the move.